The example console has no way to use a generic driver method such as ISimDmm/ReadAs. You can load a driver, print its tree and invoke methods, but there is no command to pick the type arguments of an open generic method. The "do" step the example builds also carries no type arguments, so the generated C# or VB code cannot call something like ReadAs<double>(). I want to close a generic method from the console by giving full type names such as System.Double, see the updated node, and have recorded steps keep those type arguments.

Today the command loop offers invoke, names, connect and similar commands. Invoke and names work on a behavior found with GetBehavior(path). Nothing sets the generic parameters of a behavior, although the behavior already exposes GenericParameters. A test elsewhere assigns it directly before generating code for ISimDmm/ReadAs. When the "do" step is built, the DoStep gets InstrumentName, PathText, SyntaxIndex, Inputs and Outputs. It gets no GenericTypeParameters, so the code generators probably have nothing to emit inside the angle brackets or the "(Of ...)". That test sets GenericTypeParameters to "System.Double" and expects ReadAs<double>() and ReadAs(Of Double).

I will add a "generic PATH TYPE..." command. It resolves each type name and assigns the list to the behavior's GenericParameters. It then reprints the node through PrintNode on _source.GetNode, so the user sees the closed signature at once. I resolve names with Type.GetType, which is why the help text asks for full type names like System.Double. Short names such as "double" will not resolve. Type.GetType with a bare name probably only finds types in mscorlib or the calling assembly, so driver-defined types may need an assembly-qualified name. I wrap the lookup in a small FindType helper that throws an ArgumentException naming the type. That matches how a missing driver name is already reported, and it is better than assigning a null into the list.

For the "do" step I keep the behavior in a local instead of calling GetBehavior twice. I then fill GenericTypeParameters from behavior.GenericParameters, mapped to FullName strings. This matches the string form the test uses. GenericParameters may be null for a non-generic method, so I fall back to an empty array. That gives an empty list rather than a null reference.

The help text needs the new line. A test should check two things. For a generic method closed over System.Double, the step carries "System.Double" and both generators produce the typed call. For a non-generic method, the step's list stays empty.